The stone soldier reads incoming damage flags with a different set of constants from the ones attackers and the other enemy controllers now use. So whether a blow gets past the shield, which hit sound plays and whether the electricity effect appears can depend on bits the sender never meant. The stone soldier should read damage flags with the same shared vocabulary as everyone else. Then a critical, normal, strong, unblockable or electric attack is recognised consistently, and one flag meaning lives in one place rather than in several competing definitions.

Right now the stone soldier's hit handling tests mDamageFlags against Global constants. It uses kFlagShouldBlockFromShield to force a directional hit, kFlagHitCritical, kFlagHitNormal and kFlagHitStrong to choose the sound, and kFlagElectrocution for the electricity effect. Meanwhile the commander, brim and nomad controllers are being moved off their own flag enums onto the constants on damageParams itself. If the stone soldier keeps its Global set, the flags that attackers write and the flags it reads can drift apart. That is the need.

The way to fix it is to keep the logic and swap each constant for its damageParams counterpart. The force-through-shield check becomes kDamageFlagNotDodgeableAttack. The sound checks become kDamageFlagCriticalAttack, kDamageFlagNormalAttack and kDamageFlagStrongAttack. The electricity check becomes kDamageFlagElectricityAttack. I could add a translation layer from the old Global names instead, but that keeps two vocabularies alive, and those two vocabularies are exactly what caused the problem. The other controllers are being converted directly, so this one should follow the same pattern.

The behaviour otherwise stays the same. Damage still lands only from behind, when the target direction dotted with forward is at or below -0.3, or when the flag forces it. Frontal blows still go to the shield and cost no health. Critical still outranks normal, which outranks strong, and only one sound plays. The electricity effect is still emitted whether or not the blow was blocked. The shield-clang branch also tests a raw 16u next to the normal-attack flag. I leave that literal alone here, but its meaning under the new vocabulary is unclear and still needs a look. The other remaining uses of the Global flag constants across the project, and the senders that hit stone soldiers, also need checking so they write the damageParams flags.

A test should build damageParams with each flag and check the result. A frontal hit without the not-dodgeable flag must leave health unchanged. The same hit with that flag must reduce health and increment mHitsCount. A rear hit must land regardless. The critical, normal and strong flags must pick their sound bags in priority order. The electricity flag must emit the effect on both blocked and unblocked hits.